Area reposition skills stop after moving the first of several targets, and in fast gameplay mode they skip the normal one-at-a-time flow. Single-target reposition skills never report finishing during AI simulation. Each target should be moved in turn and every skill should complete.

In RepositionSkillArea, simulation and fast mode share one branch that calls ApplySkillEfectForAI, which moves every target at once. Outside simulation, each move completes into a handler that increments _numRepositions. When _numRepositions is still below _cardsTargets.Count, that branch is empty, so nothing starts the next target and a multi-target skill stalls after one move. I am filling that branch with a call to ApplyOneEffect. I am also splitting fast mode away from simulation so it uses ApplyOneEffect and the same sequential chain. That keeps fast mode's ordering and completion identical to normal play, and only simulation keeps the bulk path. The comment above the branch still says fast mode moves everything at once, so it needs updating.

In RepositionSkillSingleTarget, the cleanup clears _cardsTargets and _cardToMove but never calls SkillFinished during simulation. The AI evaluation probably waits on that call, so I am calling SkillFinished there when _isSimulation is set. I still need to check that the non-simulation path already finishes the skill somewhere else, so it is not finished twice. Tests should check three things: an area skill with several targets moves all of them in normal and fast mode, the skill finishes after the last move, and a simulated single-target skill signals completion.